When excelListRows reads a sheet range whose first row has no cells, the column names come back empty, and even names passed through headernames are ignored. Each column should still take its given header name, and otherwise fall back to its column letter.

When m_columnNames is built, the code fetches the range's first row with GetRowData().Ps(rowMin, false). It wraps the whole per-column loop in a firstRow != null check. A range starting on a row that does not exist in the sheet, such as A2:B3 when only rows 1 and 3 exist, probably makes Ps return null. The loop is then skipped, and every entry stays null. That includes the columns that m_headerNames should have named, even though those never need the first row.

I could add an else branch that fills in header names and letters, but that would repeat the loop body. Instead I let the loop always run and apply the null check only where a first-row cell is read: no row means no cell, and the CellAddress.MB letter is used. Columns covered by headernames never touch firstRow. The test builds a sheet with only rows 1 and 3 and uses range A2:B3 with headernames=Who. It expects Who for column A and the letter B for column B, after the leading Id column the listing already reports.